The service lowercases the full path of every incoming file before it processes it. As a result, files and folders it creates or moves can lose their original casing: a scan in "in/Dept A/ScanMixed-1.pdf" may end up under a lowercased "dept a" folder or file name. Users rely on those names to find their documents, so the service should keep file and folder names exactly as they were dropped in. Uppercase or mixed-case extensions such as "Batch.PDF" must still be treated as PDFs, and TIFF scans must keep working as before.

Today AddPdfImage calls ToLower on the incoming path before it checks and queues it. The comments on kepsor and imagelist say both hold lowercased paths, so every worker that dequeues a file gets a lowercased copy. Any name the workers build from that path, such as the subfolder under out or proc or the moved source file, probably inherits the lowercasing. Our existing tests never showed this because they used all-lowercase names like "in/sub/batch.pdf".

The fix is to stop lowercasing and queue the path as it was found, so the queue, imagelist and the workers all name the real file. I am not adding a separate case-preserving display name next to a lowercased key. That would mean two strings for one file, and every place that moves or names output would have to pick the right one. Keeping the original path is simpler. Scans report the same file with the same casing each time, so duplicate detection against imagelist should still hold. I still want to look over every comparison against those collections to make sure none of them expected lowercase.

The lowercasing was also quietly doing a job in CymemexImageBatchSplitter. It compares Path.GetExtension to ".pdf" exactly and case-sensitively, and anything else takes the TIFF path. Once paths keep their case, "Batch.PDF" would be sent down the TIFF branch and fail. So that comparison has to lowercase the extension itself, and its comment needs to say the comparison ignores case. I should also look for other extension checks that relied on the queued path already being lowercase. The local name _file_2_lower in AddPdfImage becomes misleading, but renaming it is cosmetic, so I will leave it. I will update the doc comments on kepsor and imagelist so they no longer promise lowercased paths.

For tests, the subfolder test should use a folder with a space and capitals, "Dept A", and a mixed-case file name with a hyphen, "ScanMixed-1.pdf". It then checks that outputs land under "out/Dept A" and the source under "proc/Dept A". On a case-insensitive file system, File.Exists will not catch a casing slip on its own, so the test mainly guards that those paths resolve. Checking exact casing would need a directory listing.

The OCR server test should drop its input as "Batch.PDF", so an uppercase extension is pinned to the PDF branch. The report test gains a one-page grid TIFF named "sheet 1.tif". The expected count of files in proc plus err rises from four to five, and that file must end up at "proc/sheet 1.tif". That pins down that TIFFs with spaces in their names still go through the same flow.